The admin full-name search has no test for Vietnamese diacritics or letter case. A search for "Lân" could match a user named "Lan", and a lowercase query might miss a user whose name is capitalized. The behaviour should be pinned down so that accented letters are treated as distinct and case does not matter. Admins need to be able to find the exact person they are looking for.

The J4 test already checks that Admin_SearchAllUsersByFullName finds a member by a slice of the full name. It also checks that the advanced searches match on a part of the city. Every name used there keeps its exact spelling and case. So nothing would catch an accent-insensitive collation that lets "Lân" match "Lan", and nothing would catch a case-sensitive comparison that breaks lowercase queries. Which collation the procedure actually uses still needs a look in the database definition.

I'll add a third user, lan, built with a plain Db.AddUser rather than AddMember. I don't give this user the shared city, so the city-based asserts further on should keep their expected sets; I'd still re-check them. Two asserts get added. Searching the name with "Lan" replaced by "Lân" must return nothing. Searching the lowercased full name must return exactly lan's ID. Db.Unique keeps the names distinct between runs. Because the lowercase query uses the whole name, it cannot accidentally match "Hoàng Thị Mai".